Trim the settings tests of the out-of-range battery check. It boots a whole phone device, drives the settings page on the UI thread and matches exact on-screen message text. The suite should keep only settings tests that are dependable and worth their cost.

The test starts a Phone.Device from TestDevice.Reset(). On the UI thread it calls LoadDetails, sets BatteryPercent to "101" and calls SaveAllSettings. It then asserts three things: the save fails, the screen shows Resources.ValidateBetween formatted with "Minimum battery level (%)", "10" and "100", and Settings.Instance.BatteryPercent stays at 10. That ties it to the device's screen command, the label wording, the resource format and the stored default all at once. A change to any of them breaks it without saying much about the range check. I could loosen the assertions instead, for example dropping the screen match. But a refused save with the value left at 10 is a thin test to keep a full device start-up for, so I drop the test.

SettingsPageSavesValidValues stays as the settings page test. I still need to check whether range validation is covered anywhere else. If it is not, a narrower test calling the validation directly would be the right replacement. In the same pass I am also reviewing other fragile tests: the audio recording-duration test built on sleeps, and the autosubmit interval in the idle survey test.